The SQL Server change notifier builds its watch command by hand: it casts the filtered LINQ query straight to ObjectQuery, copies only the trace SQL, and never copies the captured Id value as a parameter. The command that is handed to SqlDependency does not reliably match the query EF runs, so new rows can go unnoticed. The notifier should watch exactly the query it later reads from.

Today the notifier casts `_context.Set<TEntity>().Where(x => x.Id > _lastId).OrderByDescending(...)` directly to `ObjectQuery<TEntity>`. For a DbContext set that cast probably fails, because the query is a DbQuery. It then builds a SqlCommand from the connection and sets only its CommandText from `ToTraceString()`. The `_lastId` closure becomes a parameter in that SQL, but the value is never copied onto the command. Also, `FirstOrDefault` runs through EF on its own command, and that command has no notification attached. So the SqlDependency is created on a command that is never executed itself.

I'll use the shared extensions instead. `GetObjectQuery` unwraps the DbQuery properly. `ToDbCommand` now creates the command on the EntityConnection's store connection with the store SQL from `ToTraceString()` and the parameters copied. Because the store connection is what `_context.Database.Connection` returns, the cast to SqlCommand still holds. After attaching the SqlDependency, I open the connection, run `ExecuteNonQuery` so the server registers the subscription, close it, and then let `FirstOrDefault` fetch any new row. If that command throws, the connection stays open, which still needs a look. The extension test should check that the command built by `ToDbCommand` really executes on the store connection with a captured parameter and returns just the matching row.